The ResoniteLink tests do not check two parts of the protocol that clients rely on for browsing. The first is getComponentTypeList: asking for a category path should return the component types in that category and the subcategories under it. The second is getSlot with a depth: it should return nested children down to that depth, leave out local-only slots, and report children as null when depth is 0. Without tests, a regression in component browsing or in slot-tree reads would go unnoticed. I want coverage that pins down both behaviours.

The definitions test sends raw JSON through the Send helper and inspects the returned JsonElement. It already covers getTypeDefinition for a component and for Slot, and getEnumDefinition for ColorProfile. Component category browsing is not checked anywhere. There is also no test that reads a slot hierarchy back through getSlot. Both are how a client discovers what it can add and what already exists, so I want them pinned. As far as I can tell the behaviour is meant to work already, so this is test coverage rather than a code fix. If a test fails, I will look into the handler then.

For the type list, the definitions test is the natural place, since it already probes discovery messages. I will ask for the "Transform/Drivers" category and expect StringConcatenationDriver among componentTypes. I compare against world.Types.EncodeType(typeof(StringConcatenationDriver)) rather than a hand-written "[Assembly]Namespace.Type" string. That way the test follows whatever encoding the server uses and does not break if the assembly or namespace prefix changes. A second request for "/" should list "Transform" in subCategories. That checks that the root path is accepted and that top-level categories come back as plain names.

The slot tree needs its own Fact because it builds state. I add a local slot named "Local" through world.AddLocalSlot. Then I add "Parent" under the root and "Child" under Parent by passing the returned entityId as the parent targetID. Next I ask for Root with depth 2 and includeComponentData true. Depth 2 is the smallest value that reaches the grandchild, so it tests real recursion and not just one level.

There are edge cases to check. Every root child must have a name other than "Local", because local slots should never reach a remote client. I find Parent by id rather than by position, since the root probably has other default children and their order is not something I want to depend on. Inside Parent, the first child should be named "Child". Finally, with depth 0 on Parent, the children property should exist and be JSON null. It should not be an empty array and it should not be missing. That separates "not expanded" from "has no children", and clients may rely on that difference.

Message IDs only need to be unique within each exchange. I use 14 and 15 in the definitions test to avoid the IDs it already uses, and 1 through 4 in the new test. The Send helper probably matches each reply to its request by ID, so that is enough.